The COM port list in the connection settings selects the previously used port twice: once through a lookup with a fallback to the first entry, and again through a manual loop afterward. This duplication is confusing to maintain. The selection should happen once, with the same visible result.

When ports are present, the code hides labelNoComPorts and adds each port name to comboBoxComPort. If the combo box has at least one item, it sets SelectedIndex to the position of Properties.Settings.Default.comPort, falling back to 0 when IndexOf returns -1. Right after that, a second block walks the items with a counter i and sets SelectedIndex again when a name equals the saved port. That loop can only land on the index IndexOf already picked, so it repeats work, and its comment about choosing the "recently selected or available" port claims more than it does.

I'm dropping the loop and the now-unused declaration of i, and keeping the Math.Max(0, IndexOf(...)) line as the single place selection happens. A test should check two cases: if the saved port is in the list, it gets selected. If it isn't, the first port is selected.